The dependency property registrations in the PhotoMovie controls wrap their default values in explicit casts that do nothing, such as (double)1.0, (double)0.0 and (string)"". The literals already have the right type, so the casts only add noise and make readers wonder whether a conversion matters. Clean these defaults up in ImageControl, ChildSceneControl, StockImageControl and any similar registrations in the namespace. The property names, types, defaults, metadata options and callbacks must all stay exactly as they are.

In ImageControl, the Source, Pitch, LayoutWidth and LayoutHeight properties all pass a literal wrapped in a cast to FrameworkPropertyMetadata. Source uses (string)"", Pitch uses (double)1.0, and LayoutWidth and LayoutHeight use (double)0.0. The same pattern shows up for AspectHorz and AspectVert in ChildSceneControl, and for Pitch, SourceWidth, SourceHeight and SourceFramerate in StockImageControl. A C# literal like 1.0 or 0.0 is already a double, and "" is already a string, so every one of these casts is redundant. The boxed default that ends up in the metadata is identical with or without the cast.

The one case where a cast would matter is a literal like 0 or 1 with no decimal point. That is an int, and a boxed int default on a double property makes WPF throw during registration. That is probably why people started writing the casts out of habit. Every literal here already carries a decimal point or is a string, so I drop the casts and keep the literals exactly as written. I leave default(Rect), null and the enum defaults alone. I also do not rename the oddly spelled LayoutHeigihtProperty field, because that would break callers and goes beyond this cleanup.

The remaining namespace registrations still need a look for the same pattern. While checking them, I watch for any integer literal on a double property, where the cast or a decimal point has to stay. No behaviour should change. A useful check reads the registered metadata, for example through GetMetadata on the owner type, and asserts that each DefaultValue is a double of 1.0 or 0.0, or an empty string, with the type matching the property's declared type.